The test suite's namespace is called Game.Tests, and inside it the name Game resolves to that namespace rather than to the game's own Game class. So the tests cannot name Game at all. They reach it through reflection and `dynamic` instead: a runtime type lookup, a reflected Instance property, and state compared as strings like "Playing" or "Lost". That costs compile-time checking. A renamed member or state fails only when the test runs, and the helpers are hard to read. The tests should refer to the Game class directly and with full typing.

Right now every test file declares namespace Game.Tests. The support classes carry a comment admitting the problem: "the test namespace Game hides its name". Because of that, GameplaySupport fetches the class with typeof(LevelController).Assembly.GetType("Game"). It exposes Session as a dynamic value read through the reflected static Instance property. BuildScene and Play return dynamic, and Play's wait loop compares game.Current.ToString() against "Playing". ScreenSupport does the same thing in its own way. It keeps game as a plain MonoBehaviour and reads Statistics and Current through GameType.GetProperty. In the gameplay tests, calls like Session.GetPlayer(0) and Session.Statistics.Points are bound only at runtime, and game results are checked by string, as in "Lost".

The root cause is the namespace name, not the Game class. I could instead refer to the class through global:: or a using alias. That would leave the trap in place for every new test file, though, and the existing helpers would still read oddly. Renaming the test namespace to GameTests removes the shadowing everywhere at once. After that, Game simply means the game's class, and all the reflection can go.

Each test file needs the namespace declaration changed. That covers the gameplay, session, data, leaderboard, shop, screen and map tests and their support classes, and probably a few files I haven't opened yet. In this gameplay test file, the static import of GameplaySupport must point at GameTests.GameplaySupport too. The dynamic locals become Game, and the Session.* calls become Game.Instance.*. In GameplaySupport, GameType and the Session property go away. BuildScene uses AddComponent<Game>(), and Play returns Game and starts from Game.Instance ?? BuildScene(). The wait loop compares against Game.EState.Playing. In ScreenSupport the game field becomes a Game, and the Points and State getters read the properties directly. The session test can then assert against Game.EState.Won instead of a string.

One thing to watch: the session test calls methods on an object named Session that is separate from the removed helper. I should check that it binds to its own member, not something that used to come from the GameplaySupport static import. Also, once a local is typed as Game, calls like game.GetPlayer(0) and game.Play(...) must match real public signatures. The compiler will now catch a mismatch, which is the point, but any test that leaned on dynamic's loose binding may need a cast. Some gameplay tests still assert game.Current.ToString() equals "Lost". That stays valid under static typing, so I can leave it or tighten it later.

Inside the new namespace, any leftover Type-based lookup by the name "Game" would still work. Removing GameType entirely avoids two ways of reaching the same class. After the edit, ScreenSupport may no longer need `using System`. That is harmless, but worth a glance.

Behavior shouldn't change at all, so the existing suite is the test. Everything should compile under GameTests and pass as before. That includes the thrown weapon coming back, losing at the flowers, equipment built from data, boosts, powers, restart, bash points of 20, the throws counter, and the session flow reaching Won with 525 points. A build failure would point exactly at members the old dynamic code was silently depending on.